The test harness step that returns to the main menu and reopens an area only works for Classroom Manager, because menu entry 51 is fixed inside it. A new Child Safe test needs the same step for Child Safe (entry 7). It checks that a church database, before setup, returns to a main menu that is still usable and reopens Child Safe. The step should work for any area's menu entry.

Menu_Back looks through the four main menu lists, menu_List0 to menu_List3, for the one holding an item whose Value1 is 51. It chooses that item in the list. If Unusable(list) reports nothing wrong, it calls Messages_Steps.Menu_Entry(51) and pumps messages. At the end it says whether the menu is visible. The number 51 is written in three places, so the step can only ever reopen Classroom Manager. The Child Safe test on a church database needs the same "choose it in its list and open it again, as a user does" behaviour for entry 7. I don't want a copy of the method for Child Safe, so I'll pass the entry in as a parameter and use it in all three places. I'll also update the summary to name both areas.

Changing the signature means every existing caller must now pass 51. I still need to find the Classroom Manager caller, probably where the "menu back" input is dispatched, and the new Child Safe path that passes 7. An edge case: if no list holds the entry, First throws, the same as before. The Child Safe test should pin down that no "UNUSABLE" and no "ERROR" appear, that the no-password message shows twice (once per opening), and that "MENU shown True" is printed.